The hook-event classes for Terraria.Item do not build cleanly. DebugTrySettingManaCostEventArgs, SetDefaultsEventArgs and their nested OriginalMethodDelegate classes are declared in more than one file. Some of those declarations are not marked partial, and several orig_ and hook_ delegate types (ctor, Invoke, BeginInvoke, EndInvoke) are defined in more than one place. Each of these classes should be one coherent partial type with every hook delegate defined exactly once. The public names and signatures must stay as they are, so existing hook code under On.HookEvents.Terraria.Item keeps compiling and attaching.

In this file, DebugTrySettingManaCostEventArgs is declared as a plain static class, and so is its nested OriginalMethodDelegate. Each of them declares its own orig_ctor and hook_ctor. The nested class also declares orig_Invoke, orig_BeginInvoke and orig_EndInvoke with their hook_ counterparts, and each hook_ delegate takes the matching orig_ delegate first. The events further down, inside the Events region, are typed against these delegates through paths like Terraria.Item.DebugTrySettingManaCostEventArgs.OriginalMethodDelegate.hook_Invoke. Those paths resolve inside On.HookEvents.Terraria.Item, not the game's Terraria namespace.

These same classes are also declared in other files. Elsewhere, ResetPrefixEventArgs and its OriginalMethodDelegate are already partial and carry their own orig_ctor, hook_ctor and orig_Invoke. SetDefaultsEventArgs has the same non-partial shape that this file has. The compiler cannot merge a non-partial declaration with a partial one. Even once the declarations merge, two parts that each declare orig_ctor or hook_Invoke give duplicate member definitions. So the root issue is that delegate declarations are scattered across the parts of one type, and some parts are missing the partial modifier.

My plan is to mark both classes here partial and drop their delegate declarations. This file then keeps only the events and their documentation. I could instead strip the delegates from the other parts and keep them here, but that only moves the duplication around. The other files are already trimming their copies too. Each type should end up with one owner for its delegate types. That owner probably sits in a single shared part, and I still need to confirm that every name removed here (orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke, hook_EndInvoke) is still declared exactly once somewhere. Otherwise the events here stop resolving. I must not rename anything, because callers subscribe using these delegate types.

Signatures need care where parts disagree in spelling but not in meaning. One part writes the method pointer as System.IntPtr and another writes it as nint. Those are the same type, so whichever declaration survives gives the same CLR signature. For this method, orig_Invoke has two int parameters, itemType and manaToSet, so only their order tells them apart. The surviving declaration must keep itemType first, or hooks would compile and silently receive swapped values. BeginInvoke must keep callback and object after the two ints, and EndInvoke must keep the IAsyncResult parameter. A related removed comment notes that the IAsyncResult returned by a BeginInvoke hook is what the caller later passes to EndInvoke. Useful XML notes like these, about orig-first ordering, skipping orig in a constructor hook, and the swapped-int risk, should move to the declaration that remains rather than be lost.

The same treatment applies to SetDefaultsEventArgs and the sibling files. The RequestNewItemEventArgs part also carries its own orig_ delegates that clash. Any other Item event-args classes split the same way need checking for missing partial modifiers and repeated delegates.

For tests, the assembly has to compile first. Beyond that, reflection checks should assert that each nested event-args type and its OriginalMethodDelegate expose exactly one type for each orig_ and hook_ name. They should also check that each hook_ delegate's parameters equal its orig_ delegate's parameters with orig in front. For DebugTrySettingManaCost specifically, a test should pin the itemType-then-manaToSet order. Finally, attaching a handler to each event should resolve against the exact signature, as the events' own documentation requires.